In the lower-head colour menu, the check on whether an item is available compares the item's tag against a literal that is built at runtime by converting the number 0 to a string. It is a roundabout way to write a fixed value. The aim is plain, readable code that behaves exactly as it does today.

When the menu items for lower-head colours are filled in, each item is marked Available when bLowers is set and either its tag is the "no colour" entry or the number after the leading character maps to a colour in lowerColours. The "no colour" test is written as "L" concatenated with 0.ToString(). That always gives "L0", so the conversion adds noise and no meaning. It matches the same kind of tidying elsewhere in the codebase: a redundant ToString after ToString, a Convert.ToString on something that is already a string, (string) casts on string literals, and Convert.ToInt32 wrapped around colour table entries.

I am writing the literal "L0" directly and not adding a named constant, because the surrounding code reads tags inline with Substring(1) and NumericHelper.Val. Behaviour must not change. The Checked logic, the lowerColours lookup, and the non-engineering first/last shell restriction that follows all stay as they are. A test should confirm that the "L0" item is still available whenever bLowers is true, whatever lowerColours contains.